The amortization schedule for an asset holds one instalment too many. When there is no first-amortization row, it gets the opening row plus Numero_vencimientos + 1 instalments. It should hold exactly as many instalments as Numero_vencimientos says. Otherwise the stored schedule and the pending balance both run one period past what the asset defines.

The schedule generator builds Activos_amort_cotiz rows in a while loop that runs while numerovencimientos <= activo.Numero_vencimientos. Each pass moves the date on by PERIOD months and adds an instalment. The comment above the loop already admits the problem: with no first-amortization row, the counter starts low enough that the inclusive bound adds one extra row. When a first-amortization row exists, the counter starts from 1. I am changing the bound to a strict numerovencimientos < activo.Numero_vencimientos and rewording the comment so it says the schedule holds that many instalments. I am not adjusting the starting counter instead, because the first-amortization branch depends on it.

The existing test pins down the old, wrong count. It expects amounts of 0, 3.10, 3.10, 3.10, pending balances down to 990.70, and four inserts into Activos_amort_cotiz. I'll cut those expectations to the opening row plus two instalments: amounts 0, 3.10, 3.10, pending balances 1000, 996.90, 993.80, and three inserts. Each instalment should still lower the pending balance. The first-amortization path probably deserves its own look too.